Twitch integration misbehaves in a few places. Ending a poll does not close the poll that was just created. The nickname display never learns that a team's Twitch chat is connected. The token-refresh success callback path needs a check so that it fires exactly once. Streamer matches should behave consistently.

When the IRC connection comes up, the connected handler sets IsConnected and flags the team's castle with NetworkIsTwitchConnected. Nothing tells Singleton<NickNameHelper> about it, so its Status for that Team stays false. I'll set Status[Team] to true in the same place. For polls, the create callback deserializes the whole reply body as TwitchPollData. Twitch wraps the created poll in a "data" array, so PollData ends up without the poll's fields. I'll parse the reply with JObject, take data[0], and convert that to TwitchPollData.

Because PollData is kept as the request body that EndPollPost sends, I'll set its status to "TERMINATED" right away. That saves rebuilding the object at end time. A failed create still clears PollData. In the refresh-token path, I'll drop the onSuccess invoke inside the success branch. I still need to confirm that it fires once, from a single place, after Irc.Bearer is stored. Tests should pin the ended poll's id and status, and NickNameHelper status after connect.